The drawing display settings object never takes its values from the workspace profile. Segmentation optimization, FHL and reference-node visibility therefore stay at their built-in values even when the profile sets them. They should follow the profile keys that the prototype defaults already write.

This class writes its defaults into the profile under "Display_Optimize", "Enable_FHL" and "Show Reference Nodes". Nothing reads those keys back into optimizeSegmentation, enableFHL and showReferenceNodes, so a saved or edited profile has no effect on them. The other workspace property classes are each gaining an initialize(Profile) override that mirrors setPrototypeDefaults, and this one should do the same. I will use getWorkspacePropertyBooleanValue with a default for an absent key: true for optimize, false for FHL, and true for reference nodes, which is the version 12 beta addition. I should check that these fallbacks match what setPrototypeDefaults writes. Some sibling classes fall back to the current field value instead. Fixed defaults match how the thread-representation class handles it.

The key strings have to match setPrototypeDefaults exactly, including the space in "Show Reference Nodes". A test should set each key to the opposite of its default, call initialize, and check the three fields. It should also cover an empty profile and confirm the fallbacks.